When generated ActionScript sets `looped` on a sound action object to false or true, the flag is pushed as a byte number, not as a boolean. Scripts that compare the flag strictly against true or false can misbehave. The flag should be emitted as a real boolean.

Right now, two emitters set a `looped` member: one on the object named by `actionVarName`, and one on `container`. Both push the value with `PushType.Byte`, passing `(byte)0` for off and `(byte)1` for on. At runtime the player therefore stores the number 0 or 1 on `looped`, not false or true. Loose truthiness checks may happen to work, but strict equality, typeof checks or string conversion will show a number. The emitter already has `PushType.Boolean`, and other generated code uses it with a byte payload, for example where `paused` is set to true. So the fix is to switch the push type and keep the byte argument.

The same mistake probably exists wherever a flag like `_visible`, `advanceOnClick` or `advanceNext` is set, or a false argument is passed to a call, so those places need the same change. A test should disassemble the generated action bytes for a looping and a non-looping sound. It should check that `looped` is pushed with the boolean type tag, with payload 1 and 0 respectively.